The battle lobby tests depend on a shortcut. The lobby test fills the map preview's arena list by hand, even though the prefab is supposed to supply it. It then checks only one press of the map arrow, so going past the last arena and back to the first is never tested. The room list test checks only the room data behind a row, not the text a player sees. I want the lobby to get its arena list from the prefab description. The map arrow should be covered through a full cycle and past it. Each room row should show its name, arena and occupancy in its label.

Today the lobby test opens UI_PropsItem and then sets lobby.UICameraTarget.ActivateList to the three Battle_PVP arenas. That means the test supplies the very data the prefab should carry. A lobby built from the prefab description alone may well have an empty list, and the test would never notice. After that, a single ChangeMap(1) is checked against an "UpdateMap" event naming Battle_PVP_2, and wrap-around is not exercised. The room list test has a similar gap. It asserts that GameGlobal.RoomDataList holds a room whose ShowName is "b's room", which only shows the client stored the data. It says nothing about what the row in list.Grid displays.

I will drop the hand assignment and let the arena list come from the prefab setup. The scenes/prefabs description is gaining "Script.field=value" entries for values a prefab holds, and that seems the right place for the lobby's map list too. Patching the field in the test is what hid the gap in the first place. I still need to check how that description expresses a list value, and whether UICameraTarget is reached through a UI_PropsItem field entry.

For the arrow, I will press ChangeMap(1) four times starting from GameGlobal.MapName. Each press must produce an "UpdateMap" event with the expected name, in the order Battle_PVP_2, Battle_PVP_3, Battle_PVP_1, Battle_PVP_2. This pins the step past the last arena back to the first, and one more step after the wrap. Each event has to be taken in turn so a missing or doubled send shows up.

For the room list, the created room will now carry MapName "Battle_PVP_3" and MaxPeopleNum 5 alongside its ShowName. The assertion moves to the UILabel inside list.Grid and expects "b's room  Battle_PVP_3  1/5": the name, two spaces, the map, two spaces, then the current player count over the maximum. One player means Info(2) counts as a single occupant. If the label builds its count another way, the expectation has to follow what the server reports. The exact spacing is part of what gets pinned.